The smart-audit code expects a project to carry cloud settings, a price-date setting, a quota version number, dynamic setting items and interface settings. Our project model has none of these, so that code has nothing to read. The project should expose them, with empty defaults, so smart audit builds and runs.

The project class in RaldaZa.QD2013.Model currently ends with the accessor that returns GcFyItems. It has nothing for the cloud data source and cost code, nothing for price or bid year and month, no version number and no dynamic section items. The smart-audit control and its helpers probably read these members off the project, so they need somewhere to come from. I add read-only GcSetup and DateSetup instances, both initialised up front so callers never see null. I add a settable VersionNumber string and a DySection list that starts empty. Interface84(group, index) returns string.Empty, because our projects have no interface settings at all.

Each new property is marked XmlIgnore so that existing project files serialise exactly as before, and old files still load. The read-only GcSetup and DateSetup have no setter, so XML could not restore them anyway. A test should check that a new project has non-null GcSetup, DateSetup and DySection, an empty Interface84 result, and an XML round trip that is unchanged.